While a timed forced transform is showing, locking some other form makes the player lose their selected form. When the force ends they end up with no form instead of returning to the one they had picked. Locking an unrelated form should leave the selection alone.

In SetTransformLocked, m_Transforms holds only the unlocked forms. When a form is removed, the code re-derives m_SelectedTransform by comparing against m_CurrentActivePrefab. Normally that is the selected form. Under ForceTransform, though, it is the forced prefab, which is probably not in m_Transforms. So FindIndex returns -1, and Update treats -1 as "no selected form". The equality check has the same flaw: locking the selected form during a force would not fall back to index 0. The real question is which form was selected, not which one is showing.

My plan is to read the selected prefab with ElementAtOrDefault(m_SelectedTransform) before anything is removed. That gives null for -1 or an out-of-range index, so a state with no selection stays at -1. I then use that prefab for both the equality check and FindIndex, and update the doc comment to match. This needs System.Linq.

The test forces s_Big for 0.1f and confirms it is active. It then locks s_FormA, waits until the forced form is gone, and asserts that s_FormB is active again. The existing tail, which locks s_FormB and expects null, still covers the empty case.